The generated Ebx type classes clutter every metadata attribute with explicit numeric casts. Examples are (ushort)49, (byte)8 and (ushort)8307 on EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add nothing a reader needs, make the attribute lines long and noisy, and differ in style from the plain hex offsets already in use. I want these attribute usages written with plain numeric literals across the SDK's Ebx classes, AvatarMetaData included. The metadata must stay exactly the same: same type codes, alignments, sizes, offsets and array element types. Reflection and serialization must see no difference.

Today each class carries an EbxClassMetaAttribute whose first three arguments are wrapped in (ushort), (byte) and (ushort) casts. Each property carries an EbxFieldMetaAttribute whose type code and trailing element-type argument are wrapped in (ushort). In AvatarMetaData the field metadata mixes these casts with bare hex offsets such as 0x8, 0x18 and 0x32. The same pattern repeats in the other Ebx classes, whose offsets are written as 0u, 32u or 80u, or as a bare 80, instead.

The casts are probably redundant. A constant int literal converts implicitly to ushort or byte when its value fits. All the values here do fit: 49, 16418, 24803 and 8310 are under the ushort limit, and 4 and 8 fit in a byte. So dropping the casts should not change the values stored in the attribute blobs. I still need to check the attribute constructors. If there are overloads, a bare int literal could bind to a different one than the cast version did. The explicit (Type)null casts may exist for disambiguation, so I leave those alone. I only strip the numeric casts and don't restyle the rest of each line. The hex offsets and u-suffixed offsets stay as they are, which keeps this purely mechanical.

The same edit has to land in every generated Ebx class, not just AvatarMetaData. That covers classes under both the Sdk.Ebx and FrostySdk.Ebx namespaces, whichever attribute form they use: bracketed separately, combined with FieldIndex and Hash, or chained on one line. If a generator emits these classes, it probably needs the same adjustment so the casts don't come back. Where that generator lives still needs a look.

For verification, the project must compile with no overload ambiguity. A reflection-based test should then read EbxClassMetaAttribute and EbxFieldMetaAttribute off a few types, such as AvatarMetaData and a class with a list field. It should assert the type codes, alignment, size, offsets, array flag and element-type codes are unchanged. For example, AvatarMetaData's headTemplate should still report 24803 at offset 0x30, and a list field should still report element type 8307.